The scene setup code that builds the player rig and the game's subsystems has two readability problems. The head's height above the player root is a bare 1.62 typed inline, so it can silently drift from whatever eye height the player movement code assumes. The small local helper that creates each subsystem under the "Systems" object is called `dd`, which says nothing about what it does. I want the eye height defined in one place that belongs to the player, and the helper given a name that reads clearly. The scene should build exactly as it does today.

Today the bootstrap creates a player with a CharacterController and a PlayerMotor. It hangs a "Head" transform at a local height of 1.62f, with "Shake" and the main camera under it, and assigns the head to `motor.head`. It then makes a "Systems" parent and uses a local generic function `dd<T>(name)`, which creates a GameObject, parents it under `sys` and adds component T. That function builds Audio, Environment, WaterSystem, FX, PostFX, Course, Crows, UI and the GameDirector. They sit next to a wider cleanup elsewhere that replaces literal 100s with `LevelLibrary.Count` and gives short fields fuller names.

For the head height I want to use `PlayerMotor.EyeHeight`, so that the motor owns the value. The motor is probably the code that cares about where the eyes sit, for example when moving the head or working out view height. I could keep the literal and add a comment, or derive the height from the CharacterController's height. A comment does not stop the two values drifting apart. The controller's height is a different quantity, and I would have to invent an offset. A named static value on the motor is the least surprising choice. I need to check that `PlayerMotor.EyeHeight` exists as a static member readable at setup time, and that its value is 1.62f. Only then does the camera start at the same height as now. Any other literal 1.62 in the motor should also refer to it.

For the helper I want to rename `dd` to `AddSystem`. It is a local function, so nothing outside this method can call it, and the rename stays inside this file. Every call site has to change with it: the six core subsystems, the crows, the UI and the director. I keep the GameObject names passed in ("Audio", "Course", "Director" and the rest) the same, since other code or tools may look objects up by those names. I also leave the order of creation and the `Init` calls unchanged. For example, `env.follow` is still set after the course is initialised.

A test should check that after bootstrap the "Head" transform's local y equals `PlayerMotor.EyeHeight` and that `motor.head` points at it. It should also check that the "Systems" object still has children with the same names, each carrying the expected component, and that the director's references are wired up as before.